Today the "optimise database" window that MainForm opens is only an empty placeholder, so an administrator has no way to compact the database file. It should explain what the tool does, ask once for confirmation, take a backup first, then compact the file and report how the file size changed.

Right now DatabaseOptimiseForm is a bare Form with a title, right-to-left layout and a fixed size. Its comment says a later issue will make it work. The reset and new-year windows are the same kind of placeholder. All three tools follow one pattern: describe the tool, confirm once, back up, do the work on an open connection, then show the result. So I'm putting that flow in a shared abstract MaintenanceForm. That way I don't repeat the dialog in three places. Each tool only supplies a title, a description, a BackupKind and a Work method. For optimise I use BackupKind.BeforeRepair, because that is probably the closest kind for a compact.

Work runs VACUUM through DatabaseHelper.ExecuteNonQuery2. It builds the file path from AppDirectory and LookupTextFive plus ".agdb". It reads the length before the VACUUM and calls Refresh on the FileInfo after it, so the new size is read fresh and not served from a cached value. Sizes are reported in whole kilobytes using integer division. I still need to check that the open connection allows VACUUM while nothing else holds the file. A test can call the private Run method through reflection, the way the reset test does. It should assert that the data survives, that a backup was made, and that the file size does not grow.